In the merge routine that carries old column values into the result table, the loop variable `curRow` actually holds a whole key group (a key and its list of rows), and `tgtList` actually holds the previous rows for that key. These names mislead anyone reading or changing the merge logic. The variables should be renamed so each name says what it holds, with no change in behaviour.

Both loops run over Hashtables built by `GetKeyGroups`: `resGroups` from the result rows and `prevGroups` from the old rows. Each `DictionaryEntry` is a key paired with a `List<DataRow>`, but it is named `curRow`, which reads like a single row. That is confusing because the inner loop really does walk single rows (`resRow`) beside it. `tgtList` is also backwards. It is the source of the copied values, the old rows for the same key, and the target is `resRow`. I'll rename the entries to `group` in both loops and `tgtList` to `prevList`, matching the `prevGroups` it comes from. I'll also update the comment that mentions the list name, so it still describes the fact that only the first old row in a group supplies values to every result row.

This is a rename only. The `ContainsKey` checks, the copy from the first element of the previous list, and the re-adding of `ItemArray` for groups missing from the result all stay the same. A `group` name probably does not clash with anything in this method, but the compiler will catch it if it does. Behaviour does not change. Existing tests of the merge (matched groups getting values from the first old row, and unmatched old groups being appended) should still pass without edits.